The layout apply engine and its tests no longer line up with the shared layout enums. Callers use outcome, observation, admission-failure and fault-point names that the enums do not define, and one rollback check compares against an observation value that does not exist, so the code cannot build. A fresh journal also records its debit as NoDebitCertain, which StateConsistent only accepts for Cancelled, not Journaled. The enums should define every name callers use, and an unobserved debit should be recorded consistently so fresh and quarantined journals can be recovered.

The enums in this file cover only the older vocabulary. Other code asks for debit outcomes such as NotApplied, VerifyPending and ApplyOutcomeUnknown, refund outcomes such as NotAttempted, NotApplied and NotRequired, an Expected effect observation, two more admission failures (MissingAuthority, OutsideTrustedNamespace) and fault points after item and structure placement. The rollback loop in LayoutRecoveryCoordinator tests for LayoutEffectObservation.Absent, which has no member. I will change that check to Before, meaning the object is still present and must be removed. LayoutCaptureOutcome goes out of this file; whatever still refers to it needs a look so it resolves to the right definition.

I could add fresh members for the new names, but that splits each state into values that StateConsistent and the journal checks would treat as different states. Instead I make them aliases of existing values, so the stored integers and the state rules stay the same. ApplyOutcomeUnknown maps to Applied, so anything that tests for Applied handles it the same way. I should make sure that is really the intent at each call site. The admission failures and fault points are new cases, so I append them at the end and the existing ordinals do not move.

Aliases bring edge cases. A switch over both names fails as a duplicate case. Enum.GetValues returns the value twice. If a string converter serializes a journal, either name may be written out. ToJournal and both Quarantine paths should record NotObserved instead of NoDebitCertain or Unknown. Tests should check that a fresh journal is admitted for recovery and rebuilds its job, that quarantine writes NotObserved, and that rollback removes an object observed as Before.